DSODB fails when a key differs from the property name only in case. A key like "@userId" does not find a property named UserId and throws instead of reading it. IsValidPath also assumes every path starts with a two-character drive such as "C:". On systems whose root is "/", this gives wrong answers for bare roots and for overlong names directly under the root. Both should behave correctly on any platform.

DSODB strips '@' from each key and runs it through Capitalize, which lowercases everything after the first letter. So "@userId" becomes a lookup for "Userid". GetProperty returns null and the next line throws NullReferenceException. Adding IgnoreCase to the lookup flags fixes this, and pi.Name still keys the dictionary by the declared name. An unknown name keeps its current failure. IsValidPath calls Remove(0, 2) to drop the drive. On a "/"-rooted path that strips the slash plus one character of the first segment. A filename one character too long could then probably pass, and a bare "/" probably cannot be handled at all. Removing Path.GetPathRoot(p).Length covers "C:\" and "/" alike.

In the test class I want DSODB on an anonymous object with UserId and Name, queried with "@userId" and "name". It should equal a dictionary holding the declared names and their values. For paths, I take the root of the temp directory and check that IsValidPath accepts it. I also check that it rejects the root followed directly by MaxFilenameLength + 1 characters, which exercises the single-segment case the old offset got wrong. The DSODB test needs System.Collections.Generic.